In the ledger (muavin) report, the "Fiş No" column is blank for voucher lines that were saved without their own number. Each line should show the number of the voucher it belongs to, so users can tell which voucher an entry came from.

When a voucher is saved, the loop over its lines already copies the voucher's reference number into MUHHARREFNO. It also gives an undated line the voucher's date when MUHHARTAR is at or below Convert.BosTarih. The line's own MUHHARNO is left exactly as the grid supplied it. The ledger's "Fiş No" column reads MUHHARNO, so any line entered without a number shows an empty cell there, even though its voucher has a number in MUHFISNO.

I can fill MUHHARNO from fis.MUHFISNO in the same loop, next to the date fallback and for the same reason. The alternative is to join to the voucher header when the ledger is built, but that would touch every reader of MUHHAR. A line that already has a number keeps it. I treat Nothing and whitespace-only values as empty, so the check is If(har.MUHHARNO, "").Trim = "". A ledger test should check that three lines show voucher numbers 2, 3 and 1 in row order.